The unit enums in CivilUnits list imperial and other display units such as Foot, Acre and Percent, and the comments say every display setting names one of these enum members. In fact they should describe only the units values are stored in. Display units should be named by their key in UnitConversionMatrices, so the enums stop suggesting a storage or display choice that doesn't exist.

Today each unit enum in CivilUnits except TimeUnit mixes storage and display units. DistanceUnit includes Inch and Foot, ElevationUnit, CoordinateUnit, VolumeUnit and SpeedUnit carry Foot variants, AreaUnit has Hectare, SquareFoot and Acre, and GradeSlopeUnit has Percent. The class summary says each UnitSetting entry names a member of these enums, and those names are also the UnitConversionMatrices keys. That ties display units to the enums. I want to trim the enums down to what values are stored in: metric units, plus RiseRun and Decimal for grade/slope. Display units then become plain keys into UnitConversionMatrices. I also need to reword the UnitConversionMatrix summary so it says it is keyed by the unit names CivilUnits entries hold, not by enum names.

The risk is any code that still refers to the removed members (Foot, Acre, Percent and so on) or parses a setting string with Enum.Parse against these enums. That code now fails to compile or throws, so it needs a look. The matrices themselves probably still need entries for imperial units. A test should check that every display unit string in the defaults resolves to a matrix key, and that each stored enum member is a key too.